In the spot game's answer-button setup, the working pool of buttons still awaiting an answer is held in a variable simply called `list`. That name tells a reader nothing about what the collection holds or why items are taken out of it. Rename it so its purpose is clear from the name, with no change in behaviour.

The setup collects every `AnswerButtonListener` child into a temporary collection. It then loops once per button. On each pass it picks a random index into that collection with `RandomInt(0, Count - 1)`, wires the chosen button to `answers[i]`, names it after `i`, and removes it from the collection so it cannot be picked again. The comment above already calls this a "pool of unassigned buttons", but the variable is just `list`, so the intent rests on the comment. Naming the variable `unassignedButtons` lets the code say it directly.

This is a rename only. Every use inside the method has to change together: the adds, the random-index bound, the indexing and the removal. The shuffling logic, the inclusive-bound use of `RandomInt` and the button naming all stay as they are. The variable is local, so nothing outside the method needs to change. Existing behaviour should hold as before: each answer lands on a distinct button.